Building the KLT feature space has several faults. A header with the wrong shape is accepted unless both its row count and its column count are wrong. When no block can be sampled, or saving the results fails, the progress dialog stays open until the user cancels, and the error then looks like a plain cancel. One image path without an extension or name stops the whole build. Files from an earlier, larger build are left behind. Images loaded from stored bytes keep a stream that has already been closed. The covariance uses the wrong divisor. The distance loop can run past the start of the feature vector. I want all of these fixed so that builds finish properly, report failures as errors distinct from a cancel, and later loads see consistent data.

The header check in the loader uses `&&`. A blocks matrix is therefore rejected only when it is neither one row nor five columns wide, so a one-row matrix with six values passes and its fields are then read as if the layout were right. The comment above the check even describes this. I will switch it to `||` so that anything other than exactly one row of five values returns error 3005. The sibling loaders carry the same bug with their own column counts and need the same fix.

The larger problem is how Calculate ends. Only success calls `form.Done(DialogResult.OK)`. Every other return, including an empty sample set and a thrown exception during the saves, leaves the dialog open, and the user has to cancel it, which produces 3003. The saves themselves overwrite `error` and never check it. I will chain the six SaveObject calls so that the first nonzero code stops the rest, and I will call `form.Done(DialogResult.Abort)` on that path, in the catch block, and when `sampleImages.Count` is zero. Initialize will then return 3004 for Abort and keep 3003 for a real cancel. Because the chain stops at the first failure, files saved before it stay on disk from this build. That is still a failure reported as an error, and it is better than reporting success silently. The other components get the same Abort handling with their own codes.

The early return for a path without an extension or a name is really meant as a skip. Returning ends the entire calculation and leaves the dialog open, so it becomes `continue`. Also, the block images are written as numbered `_s.jpg` and `_t.jpg` files. A smaller rebuild would leave higher numbers from the previous run, and later code that counts blocks probably picks those up. After the empty check, I will probe upward from `sampleImages.Count` and delete both files for each index whose `_t.jpg` still exists, stopping at the first gap. One thing to keep in mind is that this deletion happens before the new build is saved, so a cancel afterwards leaves the old build without its extra block files.

`Bitmap.FromStream` over a MemoryStream that is disposed at the end of the using block leaves a bitmap that GDI+ may still read lazily from that stream. I prefer copying into a new Bitmap while the stream is open and disposing the loaded image, rather than keeping the stream alive alongside the bitmap, because a copy needs no extra ownership tracking.

The distance loop walks down from the last index for `m_featuresToUse` steps and relies on the vector being long enough. Adding `i >= 0` makes it compare all components when there are fewer. In the covariance routine, the sum runs over the rows for each pair of columns. Probably the columns are the samples here, so the normalisation should use `data.Columns` rather than `data.Rows`. I want to confirm that the data matrix has that orientation before relying on it.

Tests should pin down the following cases:
- A header of one row by six columns is rejected with 3005.
- An empty collection and a failing SaveObject each close the dialog and yield 3004, not 3003.
- A path without an extension is skipped while the build continues.
- After a rebuild with fewer blocks, no block files above the new count remain.
- A representation loaded from bytes can be drawn after the load returns.
- The distance with fewer features than `m_featuresToUse` does not throw.
- The covariance of a small known matrix matches the hand-computed result under the column divisor.